When one upgrade is dropped onto another to combine them, the consumed upgrade's flying-up state is never recorded, and end-of-drag handling runs even when the piece is not being dragged. Combined upgrades should fly up cleanly without interfering with the dropped piece.

In OnEndDrag, the merge branch queues drag.key on _upgradePlatform, creates the next upgrade, then sets upgradeState to FlyingUp and calls drag.FlyUp(). That assignment targets this object, not drag, and the existing comment admits it is overwritten with Attached further down, so it does nothing. Meanwhile the upgrade that actually flies up, drag, never has its state changed. Its state probably still permits dragging or other handling during the flight. I will set drag.upgradeState instead, since the flying object is the one that needs the state.

OnEndDrag also runs its raycast and attach logic regardless of state. An end-drag event can arrive for an upgrade that is not in the Dragging state, for example one that is flying up or already attached. I will return early unless upgradeState is Dragging. Other handlers such as OnBeginDrag and OnDrag probably need the same guard, and that still needs a look. A test should merge two upgrades, check that drag stays FlyingUp while the other becomes Attached, and check that an end-drag outside Dragging leaves the state unchanged.